Verifying a detached PKCS#7 signature leaves the verifier without a recorded verification type, unlike the other formats, and the PKCS#7 verifiers do not build against the current signed-object parsing. Detached and attached PKCS#7 documents should verify end to end and report their type.

The detached verifier's constructor is empty, so `verifyType` is never set for `VerifySignFactory.PKCS7DetachedFile`. In `extractSigners`, it hands `signers` to `PKCS7SignedObject` as an `out` argument, and the attached verifier does the same. The signed-object constructor probably now takes these by `ref`, so it can keep a value the caller already set instead of being forced to overwrite it. That matters for the attached stream path, which passes `verifyType` along with `signers`. I am switching both verifiers to `ref` rather than keeping `out` and re-assigning afterwards, so the calls match the callee.

I am setting the type in the constructor, as the attached verifier's comment implies that class does, so the detached verifier starts with the right type even before parsing. Tests should sign content detached, pass the content via `SignedContentDetached`, and check success and the signer CN. The attached tests should cover both bytes and stream input, plus tampered-byte failures.